The block canvas control no longer builds against the current shared libraries. Its border-style property has become ambiguous, and it still refers to wire and node connection states and status-message codes that those libraries no longer provide. Until this is fixed, nothing that hosts the canvas can be built or tested. That includes the new canvas tests for wiring, data-type checks and save/load. The canvas should compile again and behave as it did before: the same wiring rules, stranded and dead-wire clean-up, busy status messages during long operations, and restorable status messages.

The canvas file pulls in the whole DotNETRoutines.WindowsAPI namespace. It also declares a public BorderStyle property with an unqualified type that forwards to pnlBorder.BorderStyle. The property's type is probably now ambiguous: that namespace seems to carry its own BorderStyle, which clashes with System.Windows.Forms.BorderStyle. The file also compares wire and node states against ConnectionState.Neither, and builds status messages with StatusConstants.Indefinite and StatusConstants.None. Those members are what the libraries no longer resolve.

For the ambiguity, I narrow the import to an alias for the one type I believe the file needs from that namespace, Routines. I still need to search the file for any other WindowsAPI type it uses unqualified. I also fully qualify the property type as System.Windows.Forms.BorderStyle, because that is what pnlBorder exposes. I could instead keep the namespace import and add an alias for BorderStyle. Qualifying at the single declaration is more explicit, though, and importing just Routines stops the next type added to that namespace from causing the same break.

The connection states now live in PortNode.NodeConnectState. The tests use ConnectValid and ConnectInvalid from it, and NoConnect is the free state. Every check against Neither becomes a check against NoConnect. That covers three places: the test in AddWire that both nodes are free, the dead-wire collection feeding RemoveDeadWires, and the stranded-wire pass, which skips wires with neither end connected. I need to confirm that a wire's ConnectState reports NoConnect only when both of its ends are free. The comment in the stranded-wire loop depends on that meaning. If a half-connected wire also reported NoConnect, it would be treated as dead and never repaired.

The status codes map across directly. Indefinite becomes Busy everywhere the canvas announces a long operation: clipboard copy, cut and paste, removal, manual refresh, and each phase of loading and saving. None becomes Normal in SetStatusMessage's fallback when no notifier is attached. That fallback must still return a message that callers can pass back to restore the previous state, so empty text with the normal code is right. The set-then-restore pattern around each operation stays as it is.

Other code outside this file probably has the same stale names. Any other consumer of ConnectionState or of the old status codes needs a look. The Routines alias only helps if the calls in this file really go through that class. The new FlatComboBox also declares its own BorderStyle inside the RALDAREN.Forms namespace. It shows the same kind of name collision, and each file has to settle its own.

The tests should host a BlockView on a real form with a StatusBarPanelMsg notifier. Connect should return true when both nodes are free. After one refresh, a matching input should read ConnectValid. An input of the wrong type should read ConnectInvalid, on both the node and its wire. That pins down the new state mapping and shows that a wire with connected ends never reads NoConnect. A save followed by a load onto a second canvas exercises the Busy message paths for saving and loading. It should come back with the same blocks and wires and refresh sources first.